The global definition editor no longer builds against the current column enums. Its row-insert code and its delete check still refer to `GlobalDefinitionColumn` and `SymbolColumn` members under names those enums no longer use. The editor should behave exactly as before once it uses the current names:
- Inserting a row, appending a row, or starting an empty table should still give a row with a contiguous ID and blank definition, value and comment cells.
- Deleting a definition that a symbol still uses should still warn first.

This matters because the editor, and anything built with it, cannot compile until it is fixed.

This file works on `TableManager.WorkTables.GlobalDefinition_Tmp` through `GlobalDefinitionColumn` indices.

When it inserts a row, it gives the new row the ID freed by the shift and sets three cells to `DBNull`. Those are currently addressed as `FUNCTION`, `VALUE` and `COMMENTS`. The append path and the empty-table path do the same, with ID `gd.ID + 1` and `0` respectively.

The delete path does the following:
It builds a display string from the definition cell of each selected row up to a cap, or of the current row.
- It strips the newlines from that string.
- It doubles any quotes.
- It runs `Symbol.Select` with a filter built from `SymbolColumn.DEFINITION.ToString()`, to warn if some symbol still refers to that definition.

The column enums appear to have been renamed across the project. The other files I'm touching move `NodePropertyColumn`, `SymbolSheetColumn`, `ActionListColumn` and others to new member names. So this file's references to the old names probably no longer resolve. The fix is to point each use at the current member:
- `FUNCTION` becomes `Definition`.
- `VALUE` becomes `ConstValue`.
- `COMMENTS` becomes `Comment`.
- `SymbolColumn.DEFINITION` becomes `DeviceCountEnd`.

I could add aliases in the enums or cast to raw integers to avoid touching this file. Aliases would keep two names for one column alive. Raw integers would lose the meaning at every call site. Following the rename everywhere is the consistent choice, and it matches what the other files do.

The part that needs care is the filter. The enum member name is used twice:
- as an ordinal into the row array;
- via `ToString()` as the column name in the `Select` expression.

So the new member name must match the actual column name in the Symbol table, not just its position. `DeviceCountEnd` is an unclear name for the column that holds a symbol's definition reference. I still need to check that the Symbol table's column at that position really carries that name and that data. If the two disagree, `Select` would throw on an unknown column, or quietly never match, and the in-use warning would stop firing. That warning is only advisory, since the Yes/No confirmation still decides the delete, but losing it would be a silent regression.

I'll also update the explanatory comment that names `Symbol.DEFINITION`, so it refers to the current column.

The other behaviour should stay as it is:
- The blank-data message, used when the selected definition text is only "\n".
- The cap on how many rows are listed, which falls back to the `COMMON_POST_ETC` text.
- The quote doubling.

Other places that index these two enums may need the same update. I should search the project for the old member names rather than assume this file is the last one.

A test should pin down the following, using the shared host fixture that opens a fresh project:
- Inserting at the current row gives the new row the expected ID, with `DBNull` in the definition, value and comment cells.
- Appending after the last row gives `gd.ID + 1`.
- Adding to an empty table gives ID `0`.
- For delete, a symbol whose column at `SymbolColumn.DeviceCountEnd` matches the definition text, including a text containing a single quote, is found by the filter, and the warning path is reached.
- A definition that no symbol uses produces no match.